Push messages received while the game runs never appear in the test harness, because the Empty launch scene builds Cloud without a banner prefab. I want incoming messages shown one after another in a single on-screen banner, so this behaviour can be tested end to end.

Right now RegisterLaunchScenes builds the Empty scene's loading object by just adding Cloud. Its pushPrefab is left unset. When ActivateMessagePush runs, Cloud instantiates pushPrefab to make goPush, so the push path has nothing to spawn. In the real game that prefab probably comes from the scene asset. Here the scene is built in code, so I have to give it a banner.

The simplest fix is to build the banner as an Engine.Prefab: a "PushNotification" object with an Animator, an ActivateNotification component pointing at that Animator, and a TextMeshProUGUI child named "Text" as notify. I then assign it to the Cloud I add. I also want to change the doc comment to say Empty now holds that prefab.

Cloud's queueing also needs a fix. It should only dequeue when it creates the banner. While a banner is up, the next message waits for FinishShowPush. Test setup needs to reset ActivateNotification's static handlerFinished.

A test should check that:
- two messages produce exactly one banner, showing the first text first and then the second;
- the banner is destroyed after the last Finish;
- Handheld.Vibrations goes up by two.